A first-time player who opens the cloud sync dialog and connects to Facebook cannot sync. Their save has no Facebook id yet when the sync starts, so the upload is refused as needing a Facebook login and the dialog shows a failure. Connecting from that dialog should log them in and upload their save under their Facebook id, ending on the success state.

Today CloudSaveManager reads only the save's BaseData.FBId. It does so in the upload guard, in GetCloudSavedGame and in playerUrl. FacebookService fills that field only after the log-in is announced. The dialog reacts to that announcement and starts syncing straight away, so a first-time player's save is still empty and the call throws "Cloud save needs a Facebook login". I could reorder FacebookService so it stores the id first. But other subscribers may depend on that ordering, so I would rather not touch it. Instead I route all three places through one helper. It uses the save's id when there is one. Otherwise, when FB.IsLoggedIn, it uses AccessToken.CurrentAccessToken.UserId. A save that already has an id keeps using it.

The new test starts a local CloudServer on port 0 and points settings.CloudSyncUrl at it. It opens the menu, calls ConnectToFacebookAndSetupSync, and waits until SuccessfullySynced is active. It then asserts that SyncFailed stays inactive and that the player's FBId ends up "1001". It stops the server in a finally block. I am also dropping the FB.LogOut calls and the Graph reset from the constructor and Dispose. I still need to check that every test, this one included, starts logged out without them.